Trackbacks and their articles' trackback counts do not stay in step. Saving a trackback adds the row but leaves the article's trackback count alone, and the trackback object the caller passed in never learns its new database ID. Deleting a trackback also leaves the count unchanged. The stored count on blog_Article should always match the number of trackbacks that article actually has, after inserts and after deletes. A saved trackback should carry its new ID straight away. Deleting an ID that no longer exists should not break the cache bookkeeping.

Today InsertTrackBack builds a parameterised INSERT into blog_Trackback and runs it through db.ExecuteNonQuery. That is all it does: tb.ID stays at whatever the caller set, and log_trackbackCount on blog_Article is never touched. DeleteTrackBack runs "delete from blog_trackback where tb_id=?". Its own comment says it leaves the article's counter alone. So every insert and every delete lets the stored count drift further from the real number of rows.

For the ID, I want to read the identity right after the insert. @@IDENTITY is scoped to the session, and the plain db.ExecuteNonQuery overload probably opens and closes its own connection. A second ExecuteScalar call could then land on a different connection and return nothing useful. So I open one connection from db.CreateConnection and start a transaction on it. I run the insert with that transaction, clear the parameters, and reuse the command for "SELECT @@IDENTITY" under the same transaction. Then I commit. The using block disposes the connection, which should also undo things if either statement throws. I cast the scalar to int. What type the provider hands back for @@IDENTITY needs a look, so that the cast unboxes cleanly and doesn't fail at runtime.

For the counter, I recount instead of adding or subtracting one. The recount runs through UpdateCounter with a count query over blog_Trackback for the article's log_id and an update of log_trackbackCount. Recounting heals any drift left over from the old code, and it can't go negative. It runs after the commit, so the new row is counted. Delete has one wrinkle: once the row is gone, I no longer know which article it belonged to. So I call GetTrackBackByID before deleting, and recount only when that returned something. An unknown ID just deletes nothing and updates no counter.

The business layer needs the same care. It deletes in the database and then looks the entry up in the cache, which still holds it. Right now it builds a TrackBackFacade even when the lookup returns null. I'll guard that with a null check, so an entry that isn't cached changes no cached state. Remove(null) on the cached list is harmless either way. The admin view currently calls DeleteTrackBack directly. I'll route it through TrackBackValidate for the delete action against the fetched trackback, and throw its error message if validation fails.

The test should insert two trackbacks on one article and keep the last object. It then checks that tb.ID is set and equals the ID found via GetTrackBackByName. It should assert that the article's TrackBackCount is 2 after the inserts. Once one trackback is deleted and exactly one remains for that article, it should assert the count is 1. That pins down both the ID readback and the recount in each direction.